The shared enums this module depends on have been consolidated under new member names. These are the accounting modes, Schein types, dispatch types, dispatch status, accounting type and diagnostic sureness. The module still uses the old names, so it no longer builds. Several old names that meant the same thing now share one name, for example statutory billing and online versus offline dispatch.

Please bring this module's code in line with the consolidated names. Behaviour must stay the same. Users should see the same fee-schedule choices and record-type choices, with the same labels and the same "all" option.

In this file, one helper fills the fee-schedule combo box. It checks which accounting modes the selected cost center offers and adds an entry for each: statutory (`GKV`), `Privat`, `IGeL`, `BG` and the others. When more than one entry results, it puts an "all" entry first, tagged with `AccountingMode.Unspecified`. A second helper builds the record-type list. It starts with a null-tagged "Alle" entry, then `AllgemeinerKrankenSchein`, `UeberweisungSchein`, `VorsorgeSchein` and `ChroniSchein`. A switch maps each accounting mode to its display string. All of these use member names that no longer exist in the consolidated enums, so the module fails to compile.

The mapping is mostly one-to-one:
- `GKV` becomes `Gesetzlich`, `IGeL` becomes `IGEL`, and `Unspecified` becomes `All`.
- The two Schein members become `AmbulanteBehandlung` and `Ueberweisung`.
- Elsewhere in the module, `NormalScheinBilling` also folds into `Gesetzlich`, and `IGV` becomes `IV`.
- `HZV` becomes `HzV`.
- Dispatch types collapse into `Online` and `Offline`.
- `TestAccounting` becomes `TestRun`, `Versendet` becomes `Sent`, and `Gesichert` becomes `Assured`.

I could ask for obsolete alias members in the enums to avoid touching callers. That would leave two names for one value, and it would undo the point of consolidating. Casting through integers would hide the meaning. So I update every reference to the new names and leave the logic around them as it is.

The "all" sentinel needs care. Renaming `Unspecified` to `All` looks harmless here, because the value is used only as the combo tag and as a switch case. I still need to check two things. First, whether `All` has the same underlying value `Unspecified` had. Second, whether any filter code elsewhere compares against it, or saves the selection as a number or a name. Either case could change which records a saved filter matches. The merged members raise a related question. Statutory and normal Schein billing now share `Gesetzlich`, and several dispatch types now share `Online` or `Offline`. Any switch on these enums in the module could end up with duplicate case labels or branches that can no longer be reached, so each one needs a look.

The shipping views show `DispatchStatus.ToString("g")` for accounts that are not yet sent. If other status members were renamed as well, that visible text changes too, which probably needs confirming. The other files that still use the old names must move together with this one, or the module will not build.

A test should fix the fee-schedule list for a given set of modes:
- the right labels appear in the right order;
- the "all" entry appears only when there are two or more entries, and carries the `All` tag;
- a single mode gives exactly one entry and no "all" entry.

It should also check that the display-text switch returns the same strings as before for `All`, `Gesetzlich` and `IGEL`. The record-type list should keep its null-tagged first entry, followed by the four types in the same order.